The test names and class summaries in this suite carry "Job" numbers, such as Job15_ prefixes on the script tests and "Jobs 15 to 20" in the class summary. Those numbers describe a planning list, not what the tests check. They clutter the runner output, and they stop being accurate as soon as tests move between classes or are added. Each test should be named only by the behaviour it checks, and each summary should describe the class's subject without job ranges.

In this file, each test method in ScriptTests starts with a JobNN_ prefix from Job15 to Job20. The rest of each name already describes the behaviour, for example PlayerSwapPrintsTheSwipe or DragScriptFollowsTheMouseOnTheLeftHalfOnly. The class summary says "Jobs 15 to 20: scripts started by putting them on an object." The numbering ties the suite to an external ordering. The sibling classes use the same scheme: CallTests covers 21 to 23 and GameSceneTests covers 1 to 14. So I will drop the prefixes everywhere at once rather than only here, or the naming will be inconsistent across the suite.

I will strip the prefix and keep the descriptive part exactly as it is. I will not reword names while I am at it, including the unclear "Projec" in ProjecLaunchesOnARightClick, because that name probably matches the component type Projec. The summary becomes just the subject phrase. I will leave the test bodies, the InlineData rows and the Fact attributes alone.

One edge case is uniqueness. GameSceneTests has several tests that shared a job number, such as the two Job01 tests and the three Job04 tests. Their descriptive parts differ, so removing the prefix causes no collision within a class. The same is true here. xUnit finds tests by attribute, not by name, so discovery is unaffected. Anything outside the tests that filters by a "Job" name pattern, such as a CI filter or a script, would still need a look. No new test is needed; I only need to confirm that the suite builds and that the runner discovers the same number of tests under the new names.